The public method on the quiz question class is named `ZoomInBackGorund`, which is a misspelling of "Background". The typo is exposed to any caller and repeated in comments, so it is easy to mistype, awkward to search for, and looks sloppy. It should be spelled correctly everywhere, with no change in behaviour.

Today the state switch calls `ZoomInBackGorund` when the state is `QuestionState.ZoomIn`. That method undoes the enlarge step: it shrinks the scale by 0.01 per frame until it falls below 0.2, then sets it to zero and puts the camera back to where it was when the object was stored. Two comments also use the misspelled name. One is in `GetTheQuestion`, which says the method restores the stored camera values. The other is in the summary of `RemoveQuestionDisplay`, which contrasts with it. The only problem is the spelling.

I'll rename the method to `ZoomInBackground` and update the call site and both comments in this file. The method body stays exactly as it is. I'm renaming outright instead of keeping an old-name alias, because a misspelled alias would only keep the typo alive. The method is public, though, so I still need to search the rest of the project for other callers, including reflection or string lookups. No new behaviour needs testing. A build confirms every reference resolves, and the zoom-in path should still shrink and restore the camera as before.